The packet-ID receive handler in the SmartScreen networking code is cluttered with a local `dataLen` that is set to a series of progress numbers (100, 200, 210, 300, 400, 500) as the method runs. Nothing appears to read these values. They look like leftover debugging breadcrumbs, make the handler harder to read, and probably draw an unused-variable warning. Please clean this up without changing how packets are received, parsed or dispatched.

`OnPacketIDReceived` declares `dataLen`, starts it at 0, and then assigns a fixed marker at each stage inside the lock. These stages are entry, before `EndReceive`, before reading the packet ID from `recvBuffer` with `BitConverter.ToInt32`, before resetting `NeedLen` to -1, before the unknown-ID check, and at the end. Within the lines I'm touching, nothing reads it. It isn't passed to any call, and it doesn't size the `BeginReceive`, which uses `Client[cIndex].NeedLen`. So the markers only describe how far the method got, and nothing consumes that. I'll delete the declaration and every assignment rather than rename it or turn it into logging. The `Log.Add` calls already report the conditions that matter, such as an unknown packet ID.

Before deleting the declaration, I need to check the `SocketException` handler and any other catch blocks below. If one of them prints or logs `dataLen`, the build breaks and that report has to be reworked. I'll also search the file for any other use. The comment saying "dataLen = 4" describes the expected 4-byte packet ID rather than the variable, so I'll leave it in place. Behaviour should be identical. A test should confirm that a known packet ID still leads to a data receive of `NeedLen` bytes, that an unknown ID is still logged, and that a zero-length receive still takes the close path.